The static helpers for removing a settings file and creating a new settings file do not work reliably. They use a manager straight from the factory without it being set up for the application first. Both operations should behave correctly for the given app name and manager type.

RemoveSettingsFile and CreateNewSettingsFile each take a manager from ManagerFactory.CreateManager(type, appName) and call the operation on it right away. Other code paths probably call Init on a manager before using it, and the manager probably depends on that call to set up its state, for example the file location. These static helpers skip Init, so the manager works on uninitialized state. The appName given to CreateManager alone is evidently not enough.

I will keep the manager in a local, call manager.Init(appName, (SettingsKeeper)null), and then run the operation. The cast is needed to pick the right Init overload. Passing null is fine only if every manager's Init accepts a missing keeper when the call is only about files. I still need to check each implementation for that. Tests should run both helpers for each ManagerType and check that the file is really created and removed, and that overwriteExistingFile is honoured.